The "Export without the Act! login" option does not work. When it is ticked, the export skips the CRM log-on but still asks the CRM for its current database. There is none, so the export cannot reach the source data. It should connect straight to the SQL server and database that the chosen .pad file names, using the source user name and password, and then export as it does after a normal log-on. Failed queries should still be reported together at the end. The export log's file name should follow the app's short name, not a fixed "DataBoss".

Today ExportSQL calls ACTFM.LogOn only when noActLogin is false. After that it always gets the keystroke application pass and builds SQLFunctions from ACTFM.CurrentDatabase. With noActLogin there has been no log-on, so that path has no database to hand SQLFunctions, and the option cannot work as written. The flag only skips a step; it gives no other way in. Whatever is thrown goes to the catch, which shows "Unable to open the source database." and stops.

The .pad file already names the server and database. So for noActLogin I will read it myself and build a SQL connection string. I will use SqlConnectionStringBuilder and not join strings by hand, so that values with odd characters are escaped. InitialCatalog starts as the .pad's file name without its extension. A Server= line sets DataSource, and a Database= line overrides the catalog only when its value is not empty. UserID and Password come from SourceUsername and SourcePassword. The key is trimmed and compared without regard to case. Each line is split on the first '=' only, so a value holding '=' survives, and lines without '=' are ignored. If there is no Server= line, DataSource stays empty and the connection fails inside the catalog of query errors, or at open. If the .pad cannot be read, File.ReadAllLines throws inside the existing try, so the user gets the same "Unable to open" message, the log closes and ACTFM is disposed.

SQLFunctions is then built with ACTFM, a null database and this connection string. I have to make sure its constructor treats the third argument as a ready connection string when no database object is given. That needs a look on the SQLFunctions side. Another way would be to keep the CRM in the path through some other log-on call. But the whole point of the option is to avoid the CRM login, so going straight to SQL is the honest reading. The logged-on branch stays as it is: LogOn, then the application pass, then CurrentDatabase.

I will also drop the Dictionary<string, ExportInfo> that ExportSQL returns. Nothing but the old test read it, and the main form works from the files and the package it reads back. The method becomes void, and the early return in the catch becomes a plain return. The per-query loop keeps calling ReadQuery, logging failures and counting them for the closing message. The log name becomes AppInfo.ShortAppName + "-Export.log", in line with the main form title now coming from AppInfo.FullAppName. System.Collections.Generic is no longer needed, and System.Data.SqlClient is.

The test should go through the main form, not call ExportSQL directly, because the checkbox is what users touch. It should be a theory over noActLogin false and true. It fills textSourceDatabase with a test .pad whose server does not listen, sets textSourceUsername to "Chris", sets checkNoActLogin, and clicks buttonExportData_Click. The export button ends by handing a path to the shell, which throws under Mono, so the test helper needs a ClickOpening that catches Win32Exception and returns its code.

The test should pin down a few things. There should be exactly one dialog, and it should contain "22 of 22 export queries failed and their files were not written.\n\nCONTACTS.csv: ". That shows both paths reached the named server, not the early "Unable to open" exit. CONTACTS.csv should not exist. labelDatabaseInLocation should equal the pad path, so the package the main form reads is left in place.